When last-message tracking is turned off, incoming FIX messages skip the received-mode conditions and actions completely, so configured actions never run on received messages and the last received action description is never updated. Received messages should always go through the conditions, whatever the keep-last-messages setting. The ClOrdID check on execution reports also needs to work when no replace history has been recorded yet.

In the received-message branch, the clone of the message, the `FixActionRunArgs` setup, the `_conditions.MatchAndRun(this, msg, true, args)` call and the assignment to `_lastRecvFixActionDescription` all sit inside `if (_keepLastMessages)`. That setting should only decide whether the buy-side last-message tables are filled. Instead it also gates whether received-mode actions run at all. I'll move the condition run out of that block. The clone must still be taken before `MatchAndRun`, because the comment says the tables record the message as it arrived, not as the actions may have changed it. So I take the clone first and only when `_keepLastMessages` is set (otherwise null), then run the conditions unconditionally. The two `ProcessLastMsgBuySide*` calls stay behind the flag. Cloning every time would be simpler but wastes work when nothing keeps the copy.

Once tracking is off, some state tied to it may never get set up. `_lastReplaceExecRepByOrderId` is probably one of these. The ClOrdID check for `ExecutionReport` uses it when `Config.CheckClOrdId` isn't `None`, so I'll create the dictionary lazily there if it is null. I should still check where else it is read. Tests should pin three things. With tracking off, received actions run and the description is set. With tracking on, the stored message is the pre-action copy. The ClOrdID check on an execution report doesn't throw when the dictionary was never initialised.